Several files in the DravoVel WPF client carry using directives for namespaces they no longer use, and some point at namespaces that may no longer exist. In this view file, remove the unused imports so it builds cleanly alongside the wider cleanup and is easier to read.

This file in the DravoVel.WinUI.View namespace imports several namespaces that nothing in it appears to reference any more. They are DravoVel.WinUI.Util, the Explorer events namespace, DravoVel.ViewModel.ViewModel.SetMain, Se, DravoVel.Model.Entity.Common, and the static import of DravovelVersion. The same kind of pruning is happening in other files, such as the message box and ChatPanelVM. Some of those targets, like Se, seem to be disappearing, so stale imports here could break the build rather than only adding noise.

I am only pruning directives and leaving code alone, because that carries the least risk. I keep every import the file still needs, including the MessageBox alias, the static InterprocCommunication import and the WebView2 namespace. The main edge case is an extension method or static member that only a dropped import brings into scope, so each removal needs a check against the rest of the file. The test is that the project compiles with no new errors and the window behaves as it did before.